The channel room naming-style enum has no value for naming channels by their unique item id, a style that other versions use. A project set to that style can't be represented or round-tripped. Add it and keep the declared first/last range covering every style.

TChannelRoomNamingStyle currently stops at RoomName = 6, and TChannelRoomNamingStyleConsts.Last points at RoomName. Nothing declared means "name channels by their unique item id" (the part 149 style). A stored value of 7 therefore falls outside the declared range. Code that checks First..Last would probably reject or clamp it. I'll add a new member with the explicit value 7 and comment on what it means. The numeric value is what gets persisted, so it must not shift. I'll also move Last to the new member so range checks accept it. Extending Last is better than special-casing 7 wherever the range is tested.

The consumer in HierarchyBuilderRoomDetails is being switched to the eChannelRoomNamingStyle_* names. Its switch and if-checks only name specific styles, so the new value probably falls to the default branch. I still need to check that behaviour, and any other switches over this enum. A test should pin the value 7, confirm Last equals the new member, and check that First..Last enumerates every declared value.